The account lookup control hooks and unhooks its "account added" listener through the collection returned by GetAccounts() on the session's account data. It should use the account data object itself, which is where its other account listeners are registered. That way subscription happens in one place, and disposal cleanly detaches the handler.

Today the constructor registers Instance_AccountTypeChangedInvoker and ensureIsVisible directly on Core2.AppContext.AppSession().AccountData. The account-added handler is the odd one out: it goes through AccountData.GetAccounts().AddAccountAddedHandler. Dispose mirrors this with GetAccounts().RemoveAccountAddedHandler. GetAccounts() appears elsewhere as returning a list of Account, so subscribing through it is inconsistent with the other handlers and probably no longer matches the API. I want AccountData itself to expose AddAccountAddedHandler and RemoveAccountAddedHandler.

The fix is to call those two methods on AccountData directly in both places, keeping the same handler, Instance_AccountAdded. Add and remove must target the same object, or Dispose would leave a dangling subscription that keeps the control alive. I still need to confirm that AccountData actually provides both methods and raises the event when an account is added. A test should check that adding an account invokes Instance_AccountAdded, and that after disposal it no longer fires.